Approving a pending install offer fetches the offered build's release manifest, either from the install's snapshot cache or from the server, and then checks it against the signed hash. All of this happens inline inside the approval flow. Other launcher operations that need the same verified manifest have no way to reach it without copying this logic. Keeping one authoritative fetch-and-verify path matters so the hash check can never drift between callers.

Right now `Approve` does several jobs in one body. It takes the `Proposal` offer and resolves the `Install` through `InstallFor`. It builds the cache path from `i.Snapshot(o.Build.ManifestSha256)` plus ".json". If that file exists it reads it; otherwise it GETs the build's release.json from the company/product/build route. Finally it throws a 422 `Fault` when `Wire.Hash(data)` doesn't match `o.Build.ManifestSha256`. After that it goes on to parse the manifest, compute consent and check `i.Cached`. The fetch-and-verify part depends only on the offer, the install, the cancellation token and `link`, so it lifts out cleanly into a private async helper that returns the verified bytes. I'm not adding a new method on `Install`, because the helper needs `link` and the offer's build info, and those belong to the launcher.

Behaviour should stay identical. The cache is still preferred, the response is disposed through `using`, and the hash check still runs on both paths before the bytes leave the helper, so no caller can get unverified data. `Approve` keeps its own "no pending offer" fault and then calls the helper. The other callers that need the manifest still need a look and should be switched over to the helper. A test should pin that a cached file with the wrong hash is rejected with the same 422, that a cache hit makes no network call, and that a server fetch is verified the same way.